Several test classes repeat the same steps to open a stand's plot on the variables screen without a GPS fix, and each has its own private helper for typing an answer into the first entry. I want these shared on the phone driver so the tests stay short and consistent.

Today at least three test classes each do the same thing by hand. They tap the stand, wait for `[ParcelasPage]`, tap the plot, confirm the missing-coordinate dialog with "yes", and wait for `[VariaveisPage]`. Each also has its own copy of "type into the first `entry:`", under the names `Answer` or `Type`. The copies already drift. One waits for "Deseja continuar sem a coordenada?", one for the same text without the question mark, and one for "Coordenada GPS não obtida". I'll put an `OpenPlot(stand, plot)` method on `Phone` that returns `this`, so it chains after `Phone.WithOrders(...)`. I'll also add an instance method `Answer(value)` that returns the screen text, because some tests assert on it.

For the dialog wait I'll use the longest common substring, "Deseja continuar sem a coordenada", which covers both spellings. The class that waited for "Coordenada GPS não obtida" then depends on the dialog also containing that phrase. That is probably true, since it is the same dialog, but I need to check it. After that, the callers drop their private helpers and call `phone.Answer`. The existing tests cover the behaviour, so their passing unchanged is the check that matters.